The Style class offers a lookup for a chart type's style property value, with fallback to the default when no override exists. Code that works through the IStyle interface cannot reach that lookup. It should be reachable through the interface without needing the concrete Style class.

GetChartTypeStylePropertyValue on Style takes a chart type, its version, a visual style and a property name. It looks the style definition up through RndvCyStyle.FindFast and returns the value, or Nothing when there is neither an override nor a default. Today it is an ordinary public method. Style's method does not satisfy any IStyle member, so a caller holding only an IStyle cannot use it. I plan to add the member to IStyle with the same signature and mark Style's method with Implements IStyle.GetChartTypeStylePropertyValue. This keeps the fallback logic in one place and avoids casts to Style in callers.

The interface declaration has to change alongside this. Any other class that implements IStyle then needs its own implementation, probably including test doubles, and that still needs a look. The method body stays as it is. A test should pin down that a call through an IStyle reference returns the override value when one exists, and Nothing when neither an override nor a default exists.